The variance shadow rendering with blurred shadow depth does not react well to runtime changes of the blur size. A blur size of 1 still runs the blur passes, although a filter of width 1 adds nothing. Switching blurring on or off after the shadow map has been created, without also changing the shadow map size, leaves the blur textures and the blur rendering step out of step with the setting. Blur size changes should take effect immediately and correctly, with no reinitialization.

Right now the blur step is enabled when ShadowDepthBluringSize is greater than 0, and both depth blur post processes get that value as FilterWidth. A width of 1 probably just copies the depth texture through two extra passes, so I want the threshold to be greater than 1, and I'll update the comment to say so. The shadow map resources are rebuilt only when _usedShadowMapSize differs from the provider's ShadowMapSize. The blur textures (_blured1Texture, _blured2Texture) are probably created or skipped inside CreateShadowMapManParResources based on the blur size. That would explain the bug: toggling blurring alone never triggers a rebuild, so the blur textures are missing when they are needed, or left over when they are not.

The fix is to also rebuild when a shadow map already exists and "blur size greater than 1" no longer matches "_blured1Texture is not null". I check _shadowMapTexture for null so the very first creation still goes only through the size comparison. After a rebuild, if blur textures exist, the DepthBlurPostProcessingRenderingStep has to be pointed at the new textures, views and descriptions through InitializeResourcesForMultiplePostProcesses. Otherwise it would keep references to disposed resources. I still need to check that the rebuild disposes the old blur resources and that the initial setup binds the step with the same arguments.

A test should pin down a few transitions, all at a fixed map size. Blur size going from 0 to 3 creates the blur textures and renders blurred. Going from 3 to 1 skips blurring and drops the textures. Going from 3 to 5 only updates FilterWidth and does not recreate anything.